StrictWebClient in Build72Security re-implements the launcher's TimeoutWebClient by copying its request timeout and read/write timeout handling. The two copies can drift apart. StrictWebClient should reuse the launcher's timeout behaviour directly, and it should still refuse any address that IsTrustedHttpsUrl rejects.

Right now StrictWebClient derives straight from WebClient and keeps its own _timeout field. In GetWebRequest it first rejects any address that IsTrustedHttpsUrl refuses by throwing a WebException. After that it sets request.Timeout itself, and it also sets ReadWriteTimeout when the request is an HttpWebRequest. Its own doc comment admits it does this "like the launcher's TimeoutWebClient". That means a change to the timeout logic in one class silently misses the other. I would rather derive from TimeoutWebClient, pass the timeout to its constructor, and let GetWebRequest do only the trust check before calling base. Then there is a single place where timeouts are applied.

For that to compile, TimeoutWebClient has to be unsealed and made internal. LauncherForm also has to go from private to internal so the nested type can be reached. A test should confirm two things: a rejected address still throws before any request is created, and an allowed address gets both timeouts. The latter now depends on TimeoutWebClient setting both, and that still needs a check.